When a fuel spore is collected, either by touching it or by diving into the capsule with the seed bag, its sound is supposed to fade out, but it does not fade reliably. Both pickup paths should fade the volume cleanly, restarting the fade if it runs again.

Both pickup paths in FuelSpore stop and then start "FadeOutVolumeCoroutine" by name, passing the integer literal 1. Starting by name sends the argument through as a boxed object. FadeOutVolumeCoroutine probably takes a float, and a boxed int does not bind to a float parameter, so the fade probably never starts or logs an error. I want to check the coroutine's signature to confirm. The fix is to pass 1f so the value's type matches.

I am keeping the string overload rather than switching to the IEnumerator form. The StopCoroutine("FadeOutVolumeCoroutine") call just before it only stops coroutines that were started by name, so that restart-on-retrigger behaviour depends on it. The same int-for-float mismatch probably affects other by-name starts, such as BounceCoroutine with 3 and LerpScaleStencilLightCoroutine with 0 or 1, and those need the same literal fix. A test should collect a spore through each path, check that the volume reaches the fade target with no error, and retrigger the fade mid-run.